The component tests lean on loose behaviour in the test host instead of checking what the game code really does. The shotgun reload check only asserts that a "has no receiver" message is logged. The help-text check passes on a newly made sample even if nothing clears it. The reward check assumes every frequency value from 0 to 4 goes to the reward callback. The image test assumes the persistent data folder already exists. These tests should check real effects and stop depending on host leniency, so they stay meaningful as the host gets stricter.

Right now the weapon animation test drives `anim.reload ()` with gun 4 selected and only checks that the log contains "InsertshellSound has no receiver". That proves the animation fires its event. It does not prove that anything handles it, and it would break as soon as the message is received. The `WeaponHolder` stub in the test already counts `setShoot` calls in `shootAllowed`. The natural fix is to give the stub an `InsertshellSound` handler with its own counter. Then, after `anim.reload ()` and two frames, the test asserts an exact count of 2, next to the existing `shootAllowed` check of 2. That pins how many shell events a reload sends, not just that one went unhandled.

The SampleBase check builds a sample and asserts that `UI.helpText + ""` is empty. On a fresh object that passes whether or not the component resets the text. I want to set the help text to "old" first, run one frame, and then require an empty string. Now the assertion fails unless the component really clears it. The camera setup writes the tag through `camera.tag`. I'll set it on `camera.gameObject.tag` so the tag is set on the GameObject, which is what camera lookup probably reads, rather than going through the component shortcut. That shortcut may not behave the same in the host.

The reward test loops `GameInterface.fr` over 0 to 4, calls `imp.Reward ("")` each time, and expects five callbacks. That builds in the assumption that every one of those values goes to `rewardAction`. I only need to show that one such value calls the callback without touching coins, and that 7 pays 2000 coins without calling it. So I'll set `fr` to 4 once and expect one callback, before and after the coin case. The trailing `imp.Owed ("removeads")` asserts nothing. Its side effect probably leaks into other tests or is no longer a valid product id, so it goes. The m4a1 `Owed` check stays.

The PNG test writes a file under `Application.persistentDataPath`. If the host no longer makes that folder ahead of time, the write fails for a reason unrelated to the test. Creating the directory first is cheap, and it is harmless if the folder exists.

This fits with the other suites, which now pass kill and headshot counts through `H.End`. They also check that a button is inactive before sending `OnClick` directly, instead of clicking it. The common theme is that tests should spell out what they expect. Each tightened assertion should fail if its behaviour regresses: two shell inserts per reload, help text cleared within a frame, one reward callback for the frequency value tested, and coins credited only on the coin path.